The lease edit form shows several values wrongly when it opens. The discount rate is a stored fraction shown as if it were a percentage, so 0.12 reads as "0.1%". The total payments and discounted value amounts carry a stray percent sign. The asset class has a "%" stuck to its front. The compounding period falls back to the wrong wording, and the payment frequency choices do not match the frequencies leases actually use. The form should show each value as the user entered it.

When the form loads a lease, it writes lease_item.ClosingBalance straight into txtDiscountRate with "0.0" and a percent sign. The rate is stored as a fraction, so it has to be multiplied by 100 first. A single decimal place also drops precision for rates like 5.125%, so I'll use "0.0###". That keeps at least one decimal and shows up to four without trailing zeros. MaxAmount and Threshold are money amounts, yet lblTotalPaymentsAmount and lblDiscountedValueAmount append "%", which is plainly wrong. cmbAssetClass gets "%" prefixed to lease_item.Label. That prefix probably means the text never matches a combo item, so it should be just the label.

For compounding, anything other than AccrualPeriod.Yearly currently shows "Semiannually". As far as I can tell the non-yearly case is monthly, so the text should be "Monthly". The frequency combo is built positionally, and a comment there says the item order must match the numbering of Frequency. The present list is Even, Monthly, Quarterly, Semiannually, a hidden string from StringTable.ReadString(5549), then Annually. I'll replace that with Daily, Weekly, Fortnightly, Monthly, the same StringTable entry, then Annually. I still need to check the Frequency enum so each index maps to the right name, and confirm whatever reads SelectedIndex back lines up. Any saved setting that depends on that index probably needs a look as well.

Tests should open the form on a known lease and check the displayed text. A rate of 0.12 should read "12.0%" and a rate like 0.05125 should read "5.125%". The amounts should have no percent sign, and the asset class should equal the label exactly. The compounding text should be "Monthly" for a non-yearly lease. The frequency items should come out in the listed order, so a regression in the index mapping shows up. The new Raise helper can drive the form's load handler for this.